The main window code of the serial-port sample works, but it is harder to read and maintain than it should be. Two helpers have misspelled names, and several handlers carry throwaway locals that only hold a constant `true`, copy a value just to compare or return it, or are never used. Loop bounds are written in a roundabout way, and the settings-file loader hard-codes the line-number range instead of using the named limits. I want this code tidied so it reads plainly. User-visible behaviour must stay exactly the same: sending, closing, resizing, loading and saving settings.

The window code has accumulated noise that hides what each handler does. `MainWindow_FormClosing` copies `e.Cancel` into `bCancel` and converts the dialog result to an `Int32`. It then switches on an int cast of `DialogResult.Cancel` and writes the copy back. Several handlers compare against locals such as `bSaveMemory`, `bStatus`, `bstatus` and `bPresence`, which are only ever `true`. `jlimitw` stores `x` in `limitw` just to return it. `OneLineSend` assigns `SystemColors.Control` to a local that shadows the form's own `BackColor` property, which is confusing. `MainWindow_Resize` declares `Gap`, sets it to 6, and never reads it.

I can fold each of these into the expression it stands for without changing meaning. For the close handler, switching directly on the `DialogResult` returned by `QuestionMessageBox` and setting `e.Cancel = true` only in the Cancel case is equivalent to the old code. Before, `bCancel` started as `e.Cancel` and was written back unchanged in every other case. The `TmpSendMode` copies in `SendButton_Click`, `RepeatButton_Click` and `StartStop_Click` come with a comment in `SendButton_Click` saying they guard against mode changes inside the branch. A C# switch evaluates its expression once when it selects a case, though, so switching on `SendMode` directly picks the same branch even when the case body changes the mode. I'll drop that comment, since it describes a guard that isn't needed.

The loops written as `i <= (numberTbl_ubound + 1) - 1` become `i <= numberTbl_ubound`. This matches `SedDataClear`, which already uses that form. The iteration count doesn't change, and the arrays are allocated with `numberTbl_ubound + 1` elements, so every index stays in range. The `(str).Split` parentheses and the single-use `Temp`, `InitSettingStr`, `ComSettingStr` and `Point pt` locals can go the same way. In `OpenLogingFile`, I'll index `LogingFileName` directly instead of through an alias array.

Two names are plain misspellings. `SedDataClear` becomes `SendDataClear`. `SendReqesut` is the single-line send triggered by double-click and Enter, so I'll rename it `OneDataSend`, which matches its comment and sits alongside `OneLineSend`. Renaming is better than leaving the names or adding wrappers, because the old spellings would keep spreading. I still need to search the project for other references, such as the designer file wiring, to confirm that every caller is in this file. These don't look like event handlers, so probably nothing else refers to them.

The one change that could alter behaviour is in the send-data parser. It currently accepts line numbers with `i >= 1 && i <= 99`, and I want it to use `LineSizeMin` and `LineSizeMax` so the range has a single source. That is only a pure refactor if those constants really are 1 and 99. The comment there says the file uses lines 01 to 99 mapped to indices 0 to 98, and the resize comment mentions 99 rows. I still need to check the definitions before relying on them. If `LineSizeMin` were anything other than 1, line numbers below it would be rejected and `i - 1` could go negative for the smallest accepted value.

A test should pin down the behaviour that must not move. Loading a settings file with send lines 01 and 99 should fill indices 0 and 98, while lines 00 and 100 are reported as errors and the rest still loads. Choosing Cancel at the close prompt should keep the window open, and any other answer should let it close. Double-click or Enter on a line in wait mode should send just that line. Clearing send data should still empty every row. Resizing should still reposition all rows, hidden ones included.